The Fatture in Cloud plugin's service code, and the settings controller, invoice builder and HTTP client next to it, are full of bare numbers. These include cache lifetimes, queue batch sizes, page limits, field length caps, retry windows and lookback days. The same values repeat in many places with nothing to show that they are related. Tuning one means hunting down every copy, and it is easy to miss one, such as a numeration cap that must agree between the settings screen and the sync code. I want each of these limits defined once, under a clear name, with no change in behaviour.

The service hardcodes its operating limits. Cached company lists, VAT types and the generic cached list helper all set CacheTime to 60. The OAuth state key gets 10. Every due-queue query passes 50: e-invoices, refund e-invoices, plain due records, documents and refunds. The document lookup loop stops after page 10 and treats a page with fewer than 100 items as the last one. Order scanning asks SearchOrdersAsync for pages of 200. Document and credit-note numbers are cut to 100 characters and numerations to 50. Mark-paid retries look back 7 days and take 20 records. The status check starts 1 day before the previous run, or 30 days before checkStart when there is no usable state, and allows 20 pages in total.

The problem is not that any of these numbers is wrong. They carry no meaning on their own, and several of them have to agree across files. The 50 for numeration matters in two places: the settings controller truncates the configured Numeration to 50, and the sync code truncates the numeration returned by FIC to 50. If someone changes one, the two drift apart silently. A FattureInCloudDefaults class already exists and holds MaxRetryDelay, so it is the natural home. I add named constants there and point every use site at them. I don't scatter private constants across each class, because the point is to have one place to read and tune the plugin's limits.

I group by meaning, not by value. All three 60-minute cache lifetimes become ListCacheMinutes. The five queue calls share QueueBatchSize. Numbers and numerations get MaxNumberLength and MaxNumerationLength, used both for orders and for credit notes. The mark-paid 20 and the status-check 20 get separate names, MarkPaidRetryBatchSize and StatusCheckMaxPages, even though they are equal today, because they control unrelated things. The same reasoning covers the sibling files. The invoice builder's line-name and description caps, the 1.00 adjustment ceiling, the 0.05 rounding tolerance, the 300-line limit and the 77.47 stamp-duty threshold each get a name. So do the HTTP client's 60-second timeout, its hourly-remaining floor of 20 and its 4-attempt ceiling, where the messages that interpolate these values now use the same constant.

Signs and comparisons need care. The lookbacks used AddDays with negative literals, so the constants hold positive day counts and I negate them at the call site: -MarkPaidRetryDays, -StatusCheckOverlapDays and -StatusCheckInitialDays. The comparisons stay as they were: page <= MaxLookupPages, items.Count < ListPageSize, page >= lastPage, and strictly greater than for the builder thresholds. ListPageSize only works as an end-of-data test if it equals the page size the list request actually asks FIC for. ListDocumentsAsync probably sends its own per-page value, and that still needs a look so both sides come from the same constant.

Some literals keep their values where they are for now. In the controller, UnitName is still capped at 50 and MaxUploadAttempts and PaymentTermDays are still clamped with inline bounds. In the builder, Code is still cut at 255 and Measure at 50. I leave these alone rather than widen the change, though they are candidates for the same treatment later.

A test should pin each new constant to the literal it replaces: 60, 10, 50, 10, 100, 100, 50, 200, 7, 20, 1, 30 and 20 in this service, plus 300, 1.00, 0.05 and 77.47 in the builder and 60, 20 and 4 in the client. It should also check that a numeration longer than 50 characters is cut to the same length by the settings save and by the document and credit-note recording paths. Finally, the mark-paid query should still receive a start date seven days in the past, not seven days ahead.